Two plotting paths crash on data they should be able to handle. The transmission plot throws when a glass has every absorption coefficient equal to 1, because nothing is left to take a maximum or minimum of. The manufacturer scatter plots throw an index-out-of-range error when more than ten manufacturers are loaded, because each manufacturer's marker is looked up by its position in the glass data. Both should draw instead of crashing: an empty transmission plot should keep a sensible visible-light X range, and extra manufacturers should reuse markers.

In the transmission plot, the loop adds a PointPair for each entry whose Coefficient is not exactly 1, plotting 1 minus the coefficient. MaxX and MinX are then taken with LINQ Max and Min over pointlist. The existing comment even says so: if every coefficient is 1, the list is empty and Max throws. That is a real case for a glass with no absorption, and it should not take down the plot. The fix I have in mind is to fall back to fixed bounds when the list is empty. I'll use 380 and 780 nm, which cover the visible range, so the axis still looks reasonable and the step-based tick logic that follows (Stp is 50) gets numbers it can work with. Guarding on Count is simpler than filling the list with placeholder points, and it keeps the empty curve empty. The comment needs to describe the new behaviour.

In the three scatter routines (around the Abbe plots), curve.Symbol comes from MultiMfgDisplaySymbols indexed by FX64_Utility.GlassData.IndexOf(mfg). The comment says that collection holds ten, so an eleventh manufacturer goes past the end. I could add more symbols, but that only moves the limit. I could also index by position in ChosenMfgs, but the comment explains why the index follows GlassData: a manufacturer keeps the same marker whether it is shown alone or under "All". Taking the index modulo MultiMfgDisplaySymbols.Count keeps that stability and wraps around, so markers repeat from the eleventh manufacturer on. That repetition is acceptable, and I'll state it in the comment. I'm assuming the collection exposes Count, which probably means it is a List. It also has to be non-empty, which holds if it really holds ten.

IndexOf returns -1 if mfg is not in GlassData, and -1 modulo the count is still negative in C#. mfg probably always comes from GlassData, but that needs a look. All three call sites get the same expression so they stay consistent.

Tests should cover a glass whose coefficients are all 1: it should plot with an X range of 380 to 780 and not throw. They should also cover a GlassData with at least eleven manufacturers, where the eleventh gets the first symbol and no exception is raised. Finally, a manufacturer should get the same symbol whether it is plotted alone or with all the others.